When a touch is dragged on the right half of the screen, the orbit camera does not turn for the whole drag. Only later frames of the drag reliably turn it, so the first movements of the finger are lost and the camera lags behind the finger. Every move of the drag, starting with the first frame after the touch begins, should turn the camera. A sideways drag should leave the pitch alone, and the camera should stay at its set distance from the player.

The current test for a right-half drag only checks the yaw change over the last two frames. It records `orbit.x` before the fourth move and expects two more 10 px moves to add 9.6 degrees. That passes even if the first moves after `TouchPhase.Began` are dropped or measured wrongly, which is the fault I am after. I suspect the drag handling in `MouseOrbit` works out the first deltas against a stale or missing previous position, so the early frames turn the camera too little or not at all. I need to confirm that in the orbit code and fix it so each `Moved` frame turns the camera by its own delta, starting with the first one. I also want to check that a `Began` frame does not turn the camera by itself.

The test should pin down the whole drag, not just its tail. I take the yaw and pitch after the scene settles, before the touch begins. Then I do six 12 px horizontal moves and expect the yaw to grow by six equal steps. Each step is 12 / 25 * xSpeed * distance * 0.02, which is 8.64 degrees with xSpeed 150 and distance 6. So the total is 51.84. Setting `distance`, `xSpeed` and `ySpeed` explicitly keeps the expected number independent of the component's defaults, and using distance 6 checks that the distance really scales the turn. The pitch must stay put on a purely horizontal drag. The camera's euler y must match `orbit.x`. The camera must stay at distance 6 from the target. Moving the player to y = -1 keeps that distance check from passing only because the target sits at height zero.